In level mode the goal particle effect gets an invalid rotation. On one side the rotation is all zeros. On the other it is a raw 180 in a component, not a turn in degrees. The burst should face the right way at either end: no turn on one side, a half turn about Y on the other.

Right now `ReleaseGoalParticle` gets `new Quaternion(0f, !result ? 0 : 180, 0f, 0f)`. That sets the raw x, y, z, w components, so 180 is not an angle. When `result` is false, all four components are zero, which is a degenerate quaternion with no rotation meaning. The comment above it claims a non-zero w prevents that, but w is passed as 0f, so the comment is wrong. When `result` is true, (0, 180, 0, 0) is unnormalised and only works if something downstream normalises it.

I'll build the rotation with `Quaternion.Euler(0f, !result ? 0 : 180, 0f)` and drop the misleading comment. That gives the identity on one branch and a proper half turn about Y on the other. The same raw-component pattern is in the other game class, in its goal and win calls, so I'll fix those too. A test should check that the released particle's rotation is the identity for one outcome and a 180° Y turn for the other, not a zero quaternion.